The blind-parsing code in the cash-game window title handler stores the position of the "/" between small and big blind in a variable called dash_index. That name is misleading next to start_dash_index, which really finds " - ". The code should read clearly, with behaviour unchanged.

Right now the code calls windowTitle.LastIndexOf("/") and stores the result in dash_index. It then searches backwards from that point for " - " and stores the result in start_dash_index. The small blind is the text between the two positions, and the big blind is everything after the slash, cut off at the first space or dash. Two "dash" names for a slash and a real dash make the Substring arithmetic hard to check, and it is easy to mix up which offset is which.

I am renaming dash_index to slash_index everywhere it is used inside this block. start_dash_index and space_dash_index keep their names because they really do point at dashes. The renamed variable is local, so nothing outside this block needs to change. Behaviour stays identical, including the known weakness, noted in the comment, when a user name contains " - ". Any existing title-parsing tests should still pass unchanged.